Every generated report-info base class (sales order operation, sales order summary, sales tax, purchase order details and the rest) carries the same boilerplate. Each has a static logger it never uses, a hand-written switch mapping column names to numbers that repeats the ReportColumns enum, and ReportFileName/ReportDirectory/ReportFile properties that only build a "Reports/<name>.rpt" path. These copies can drift from the enum and bloat every generated class. I want the generated report-info classes slimmed down to what each report actually defines, so the column enum is the one source of column identity, with no behaviour change for callers.

Right now each GenReport…Info abstract class declares a protected static ILog via LogManager.GetLogger on the concrete subclass type. It also has three virtual properties: ReportFileName returns a literal like "SalesOrderOperation.rpt", ReportDirectory returns "Reports", and ReportFile formats the two as "{0}/{1}". Under a "Column Lookups" region sits GetColumnNumber, a switch from column name strings to 1-based ints, returning null for unknown names. That switch duplicates the ReportColumns enum exactly. The enum's doc comment even tells people to keep the enum "in the same order as GetColumnNumber", so there are two lists that must be kept in sync by hand.

My plan is to stop generating these members entirely instead of trying to keep them consistent. Column numbers are already the enum values, since the column array is indexed by value minus one, so a name-to-number lookup can come from the enum itself. That can be a parse of the name or a read of the ReportColumn attribute in shared code, instead of a per-class switch. The .rpt path follows one convention, so it probably belongs in shared code or the report registry keyed on the EnumReports value. The logger is dead weight. I'll keep the "Column Lookups" region for GetGroupByColumns and reword the enum comment so it only requires consecutive values from 1.

Since these classes are generated, the template must change too, and every generated file must be regenerated together. This change covers operation, summary, sales tax and PO details, and there are probably more. I still need to check whether IReportInfo declares ReportFile or GetColumnNumber, and whether any concrete Report…Info subclass overrides them or uses `log`. Those would need to be removed, or moved to the replacement, or the build breaks. A test should check, for each report, that the replacement lookup gives the same number as the old switch for every ReportColumns name, and still gives null for unknown names. It should also check that the resolved report file path stays "Reports/<name>.rpt".